The banner manager misbehaves. A freshly created event banner never gets attached under the manager's transform, because a different object is reparented instead. Update can also crash when no banner array exists yet. Banners should show up in the right place, and Update should quietly do nothing when there is no banner data.

When a banner is created, the code instantiates the "Prefab/System/banner" resource into bannerObj. It then sets the parent of _bannerSprite.transform, not of the new object. That means the instantiated banner sits at the scene root and is never placed under this manager, while some unrelated sprite gets reparented. The fix is to parent bannerObj itself. The lines after that, which turn the collider off during the tutorial, probably expect the banner to be under this manager. I still need to check how _bannerSprite is used elsewhere.

In Update, the early return reads banner.Length while the only guards are initFlag and the length. If initFlag is set before the banner array is assigned, that read throws a NullReferenceException. Adding a null check before the length check keeps the existing "nothing to do" path and avoids the crash. A test should pin down two things: a created banner ends up as a child of the manager, and Update with a null banner array simply returns.